The test covering pooled effects also checks the timer utility, so a timer problem shows up as a pooling failure. It also sets the global time scale to zero midway through. The test should cover only effect pooling, with its name and comment matching.

Right now PooledEffectsAndTimers checks pooling first. It checks that effects come from the pool by path, that the sixth effect kept hands back the oldest one, and that an unknown path returns null. Then it schedules a TimerUtil.In callback for 0.5 seconds and steps EngineLoop frames. It sets Time.timeScale to 0, checks that nothing fired, restores the scale to 1, steps one more frame and expects the "x" call. Those are two unrelated behaviours in one test. If Assert.Empty fails, the test exits while Time.timeScale is still 0. That global state can probably leak into later tests, unless EngineLoop.Reset restores it, which still needs a look.

I am dropping the timer section outright instead of wrapping it in try/finally. That lets the test be renamed PooledEffects and its comment lose the sentence about timers. I still need to check whether timer behaviour is covered elsewhere. If it is not, it deserves its own focused test that restores the time scale. The pooling assertions stay the same.